Commands built on the shared Revit base command get only one Transaction, `t`. Some commands need several transactions that the user sees as a single undo step. The base should give each command a grouping facility it can use for that, and it should be cleaned up reliably the way `t` is. A more readable name for the existing transaction is also wanted.

Right now the base command creates `t` as a Transaction named after the command type, or leaves it null when `doc` is null. After execution it rolls `t` back if it is still started, then disposes it. A derived command that commits several transactions leaves several undo entries, and it has no common group object to wrap them in. So I am adding a protected TransactionGroup that is built the same way as `t`: named with `GetType().Name` and null when there is no document. It gets disposed in the same finally block. That way subclasses can opt in without each one managing its own group's lifetime. I am also adding a read-only `transaction` alias over `t` so new code reads better and `t` stays valid for existing callers.

One edge case needs thought. The group is only disposed, never rolled back explicitly. I expect Revit's dispose rolls back an unassimilated open group, but I still need to confirm that. Subclasses that want grouping probably need to call Start and Assimilate on it. A test should check that a command committing two transactions inside the group produces one undo entry. It should also check that an exception leaves no open group behind.